In the controllers, the local variable that holds the terminal's station number from StaInfo().STANR is named STAID. That suggests a station ID, which it is not, and the mismatch makes the code misleading to read. The value should be named for what it is, consistently across controllers.

The action that lists bills reads the UserID header and takes StaInfo().STANR into a local called STAID. It returns BadRequest("Brak terminala na liście stanowisk") when that value is <= 0. Otherwise it logs the number and passes it with OPRID to komendy.ListaRachunkow. The log text already says "nr", meaning number, and the field is STANR, but the name STAID reads as a station identifier. Someone could confuse it with a real ID and pass it where an ID is expected. I am renaming it to STANR, which keeps this file's uppercase style. I am not changing what is read or compared.

Behaviour stays the same: the same check, message, log text and call arguments. The same rename is needed elsewhere: STAID to STANR in the other controller where the number goes into the line-adding call, and staId to staNr in SkladnikiZestawowARTID. I still need to check whether ListaRachunkow's own parameter is named as an ID. No new test is needed beyond confirming that existing behaviour and the build stay unchanged.